Exported .eml files lose every non-ASCII character. Mailbox text with accented letters or other 8-bit content comes out damaged: a body like "Grüße, café" does not match what was in the mailbox. Since the exports are meant as a faithful archive of saved mail, each message's bytes should come through unchanged, whatever charset the message uses.

Right now the mailbox is opened with a StreamReader using Encoding.ASCII, so any byte above 127 is lost on the way in, as the comment there admits. Each .eml is written through a StreamWriter created with no encoding, which means the default UTF-8, so even correctly read text would be re-encoded. Both directions need fixing. There are two places that create a writer: the first temp file, and the one opened after each message split. Both have to match or later messages will still differ.

I won't read as UTF-8. Mailboxes hold mixed charsets and raw 8-bit parts, and invalid sequences would be replaced. Latin-1 (code page 28591) maps every byte to exactly one char and back, so reading and writing with it passes the bytes through unchanged, while the ASCII prefix checks for "Subject:" and "Date:" keep working. The test should put non-ASCII text in a message body and assert the exported file reads back identically. The test helper probably writes UTF-8, and File.ReadAllText decodes UTF-8, so a byte-for-byte round trip is what makes "Grüße, café" match. The date stamping stays asserted alongside.